Taking an Hourglass mail while already past the 30 cap shows "You can hold up to 30 Hourglass." and removes the mail, but the player's Hourglass count does not change. The mail should be granted in full, with client and server agreeing on the total, and the world-map counter should show the capped amount and the excess separately ("30 +5"). Otherwise the player loses the Hourglasses.

Right now the mailbox test for this case expects the mail to disappear while UserDataManager's star count stays at its starting value. That writes down exactly the loss we want to fix. From the -1 answer that comes back when the mail is past the cap, the server probably already grants the mail in full. If so, the client throws the amount away after showing the cap message, and the two sides drift apart. I want LetterPanel to treat that -1 as "past the cap, granted anyway". It should keep the cap popup and also add the mail's Hourglasses to the client count. The alternative is refusing the mail when past the cap, but that would leave the mail sitting in the box, so I keep the grant.

The test should check what the player sees and both ledgers. It waits until the letter count reaches 0 and Counter_Star's extra field shows stars + 5 − 30. Then it checks that Text_Goods, Text_ExtraGoods and Text_ExtraGoods2 read "30", "+" and that excess. Last, it checks that both the client count and the server's tGetAccountInfo "star" equal stars + 5. This depends on the setup starting close enough to the cap that the excess is positive, so the counter's split display actually appears.